A match can be saved as Finished while both score boxes are still empty. Standings should not count such a match for anyone: the clubs involved should get no played game, points or goals from it. Today this case is not covered by a test, so nothing protects the standings from silently miscounting when scores are missing.

The standings test only builds matches through the NewMatch helper, which takes plain int scores. So it cannot express a Finished match whose HomeScore and AwayScore are null, even though Match probably allows null there. That means the case where someone marks a game Finished but leaves the score boxes blank is never exercised. I want to widen the helper's score parameters to int? and keep the default statusId of 3. The existing calls that pass literal ints still compile unchanged.

In the round-up-to test I add a round 2 match with a new club D at home against A, with both scores null. D appears only in that match. The test should therefore pin down that D has no played games and no points. A's totals should also stay what they were from its scored matches. I rename the test so it says matches count only when they are finished and have a score. The standings code itself still needs a look to confirm it skips null scores rather than treating them as 0–0. If it does treat them as a draw, this test should fail and expose that.